The buddy list control carries a lot of leftover clutter that makes it harder to read and maintain than it should be. Several handlers declare locals as null and assign them a few lines later. Two of them build lists that are never used. A boolean is toggled with a roundabout conditional, and the incoming-only key prefix is spelled out inline as a raw string. There is also an unneeded namespace import. I want the file tidied so that each handler reads plainly. Behaviour must stay exactly as it is today, because the context menu, double-click and update paths are user-facing.

Today the handlers in this control mostly follow one pattern. They declare a variable, set it to null, and assign the real value later. `addBuddyBuddyViewContextMenuItem_Click` and `chatContextMenuItem_Click` both create an `ArrayList` called `selectedpubkeylist` that nothing reads. `addNewBackupLocation` declares the dialog as null and then constructs it on the next statement. `update` declares a `DelClass.NoArgsDelegate` at the top even though only the `InvokeRequired` branch uses it. `flipDebugMode` toggles with `buddyViewDebugMode ? false : true`. None of this is wrong, but it hides what each method actually does, and the dead lists suggest a multi-select feature that does not exist.

I plan to declare each local where it gets its value and in the narrowest scope that needs it. The selected-items collection is initialised straight from `TheListView.SelectedItems`. The key string moves inside the `if` block that reads `selecteditems[0].Tag`, and the delegate moves into the `else` branch next to the `Invoke` call. The toggle becomes a plain negation. Once both `ArrayList` uses are gone, nothing in this file needs `System.Collections`, so I drop that import. That is worth confirming with a build, because another use I have not looked at would break it.

I also want to stop writing "____incoming#" inline in the `StartsWith` check and refer to it through a named marker instead. The comment there already says the marker is 13 characters, and `Substring(13)` strips it, so `____incoming#k1` becomes `k1`. I keep the `Substring(13)` call as it is, so the named marker has to hold exactly that same 13-character text. If the two ever drift apart, incoming-only keys would be stripped wrongly. I should probably check whether the same literal appears elsewhere in the file, for example where items are tagged, so that one name covers every use.

I considered bigger restructurings, such as merging the near-identical selection-reading code in the properties, chat and double-click handlers into one helper. I am leaving that for now. This pass should be purely mechanical and easy to check by eye. Each handler keeps its own selection rules: exactly one item for promotion, the first of any selection for properties and chat, and a null-Tag check on double-click.

The edge cases are the ones the existing code already handles, and I must not disturb them. An empty selection does nothing in properties, chat and double-click. A selection other than exactly one item falls through to the add dialog in the promote handler. A null Tag is ignored on double-click. A missing `jabberChat` makes the Chat item a no-op. None of these conditions change. The promote path still casts the Tag to string and calls `StartsWith` on it directly, as it does today. Other files in the project are getting the same kind of cleanup, such as the renamed double-buffered list view and the icon loop bound, but nothing in this file depends on those.

Because the behaviour is meant to stay identical, a test should pin down what the user sees. Promoting a single item tagged with the incoming prefix should call the full-buddy path with the marker removed, so `____incoming#k1` yields `k1`. A plain key should go down the other branch. Zero or multiple selections should open the add dialog. `flipDebugMode` called twice should return the view to its starting mode. Calling `update` from a worker thread should still marshal to the owning thread through `Invoke`.